When an invoice has extra charges, the pedimento detail popup lets the user validate pedimentos by number and lists them. Each listed row has a Delete action. We need to confirm that a pedimento taken out this way is really dropped from what the service line bills. The line should only relate the pedimentos still listed when it is saved. If a removed pedimento still gets billed, the customer is charged against the wrong customs entries. We want this behaviour covered so that a later change cannot quietly bring the removed pedimento back.

The popup Pop_ServiceDetailPedimento, opened with IdInvoice, validates each reference number through the ssPedimento control. It renders every validated pedimento as a row in grdPedimentosToRelate, and each row carries a data-record. Delete posts "delete|" plus that record to the grid. The grid then answers with the remaining list through grdPedimentosToRelate_OnCallbackError, passing "lst&=" and "delete". The page keeps that list in hdnPedimentosToRelate. When the service line is typed and saved, that hidden field probably decides which documents get related. The risk is that the list and the saved relations drift apart, so I want a test that walks the whole path the user takes.

The test sets up an SCM invoice and turns on ExtraCharges with a direct update. It validates two pedimentos, 26 24 3420 6002101 and 6002102, and checks that both appear. Next it picks the row whose record starts with IdPrepedimento=2101, html-decodes the record, and posts the delete. It then asserts that 6002101 is gone from the page. It pulls the remaining list out of the callback script. The ampersand there may come out either literal or as \u0026, so the pattern accepts both, and Regex.Unescape cleans up the captured value. That list goes into hdnPedimentosToRelate through TypeServiceLine, using SRV-MAN with quantity 1 at 800.

I could instead build the hidden field by hand. That would skip the grid's own answer, which is the part most likely to break. The final assertion concatenates r.IdDocumento across the line's relations and expects exactly "2102". That pins down both that 2101 is left out and that 2102 is not duplicated. The Objects-side change adds IdEntityByContract with a default of -1, probably for the contract lookup on this path, and it needs a look so that the save does not fail when no entity is set.